The ghost-movement test helpers are duplicated. GhostTests has WalkTo, which faces a point and holds forward. Another test class keeps its own private loop that steers with both axes toward a point until it is close, the ghost is seen, or time runs out. The two drift apart easily. One shared movement routine is wanted so both test files drive the ghost the same way.

Today WalkTo faces the target, sets Vertical to 1, and loops for up to 8 seconds. It stops when the distance is within `stop` or when it stops shrinking, meaning the ghost has passed the point. Then it clears Vertical and waits 0.5 s. The other test file's private Glide does much the same. It rotates the world-space offset into the ghost's frame with Quaternion.Euler(0, -yaw, 0) and feeds x and z to Horizontal and Vertical. Its limits are 0.3 m, 5 s and ghost.Visible, and it has no "moving away" check. I'll make one internal GhostTests.Glide that takes the target, stop distance, time limit, an until predicate and a steer flag. Without steering it holds plain forward, which preserves WalkTo's behaviour. WalkTo then becomes Face plus Glide plus the 0.5 s wait, so its 8 s limit and settle stay the same.

Some details to keep right. The until check needs System for Func. Both axes must be zeroed at the end, not just Vertical. The settle wait stays in WalkTo rather than in Glide, because the other caller polls right afterwards. One real change comes with the merge: the other file's callers also get the stop-when-distance-grows check. That is probably harmless but worth watching, since steering should keep the distance falling. Its calls pass 0.3f, 5 and () => ghost.Visible with steer on, and its private copy goes away. The tests that use WalkTo and the den-seat test should both still pass.